The order tests cover placing orders, but several storefront paths that customers and admins rely on have no tests. These are: a visitor's cart following them through its cookie and through login, page permission redirects, the checkout redirect, merging of identical cart lines, and the order history searches and totals. A regression in any of them could lose carts, let users into pages they lack permission for, or misreport sales. I want tests that exercise each path against the real services. I also want the existing setup helpers usable from other test classes.

The test class already has helpers that build a working request context. StoreSettings fills the Application cache with store settings. NewItem makes a product-backed OrderItem. Buyer makes an address, and PlaceOrder checks out a two-line cart paid by check. All of them are Private Shared, so only this class can use them. I am about to write more store-level tests, and some probably belong in other classes, so I am making these helpers Friend. They stay invisible outside the test assembly, and nothing about their behaviour changes.

The first gap is the cart lifecycle across requests. Inside a WebRequestScope the request has no user agent, so the browser capabilities probably report no cookie support. The cookie path would then be skipped. I will replace Request.Browser with an HttpBrowserCapabilities whose capabilities say cookies are "true". The test then spans three scopes. The first makes an anonymous cart and also an older cart saved under the user. The second adds the IXCart cookie. It checks that UserHasCart sees the cart, that a wrong password throws BVMembershipUserException, and that a correct remember-me login writes the user cookie. It then checks that the current cart keeps its ID, takes the user's ID, and ends up with both lines after the merge. The third turns SaveCartIDToCookie off and logs in without a cookie. The same cart must come back as the user's last cart, and ClearCurrentCartID must leave -1 in the session. I will also check UpdateCurrentUser, because a changed first name should persist.

Permissions come next. I will create a user and a fresh role that has AccessOrderArea. Anonymous, CheckThisPage should redirect to a login.aspx?returnURL= location. Logged in, AuthorizeCurrentUser should pass for that permission alone and fail when LoginToAdmin is also required. CheckThisPage should leave RedirectLocation null for the granted permission and point at nopermission.aspx for the missing one. In the same style, RunCheckout should send a cart with a billing address but no payment to Checkout_Shipping.aspx. After a single check payment is set, it should go to Checkout_Confirm.aspx. I assert on the end of the redirect location rather than the full URL, because the base path depends on the test host.

For merging, I turn on MergeCartItems and clone one item so both lines share a product. Quantities of 2 and 3 should collapse to one line of 5. I reload the order from the database before asserting, so the merge has to be saved and not only changed in memory.

The history searches are the most fragile because they share a database with every other test. I will use unique emails, coupon codes and a random affiliate ID. Where a search is by date, I filter the results with an "ID IN (...)" Select on the two placed orders. I also seed LastOrderNumber from the seconds since 2025, times four, so completed order numbers are probably fresh on each run and FindOrderRange returns exactly my two orders. Each order is 10×2 plus 5×1, so the coupon total should be 50. For the affiliate search, "-1" as the second argument should find both orders and "1" should find one. I still need to check what that argument means before relying on that count. The monthly report should have one row per day plus a total row. Today's row should count at least two, and the total row should equal the sum of the day rows. Unpaid and unshipped lists should drop from 2 to 1 once the first order is marked Charged and FullyShipped.

None of this needs production changes unless a test exposes a bug. The tests should fix exact redirect targets, cart identity across requests, persisted merges, and counts that are scoped to the data each test creates.